Building card data for display makes callers cast hero and tower fields (id, level, stars, quality) to uint by hand. Callers should pass these values as they are, so the call sites stay consistent and no cast silently changes a value.

The monster attack detail form builds a CardItem only to show the hero's level, stars and quality. To do that, it passes wHeroId, bHeroLv, bHeroStars and bHeroQuality from mInfo to CardCreator.BuildCardData, casting each to uint. The tower-building code in NormalLevel is inconsistent: it casts level and starLevel to uint but passes towerId and enhancelLevel uncast. Those casts exist to fit the current parameter types of BuildCardData. A signed-to-unsigned cast would also turn a negative value into a huge one without any warning.

I would rather bring BuildCardData in line with the types callers actually hold than keep adding casts. With matching types, the call sites pass fields directly, and any real type mismatch shows up as a compile error instead of a silent conversion. Every other caller of BuildCardData still needs a look so they all compile against the new parameter types. A test should check that the detail row still shows the same level, stars and quality for a given mInfo. It should also check that a built tower keeps its level, star level and enhance level.